When someone other than the record's creator edits a tax notice delivery, an empty result from the DTO.Config lookup on the updating user is treated as if the user had been found. The creator-relationship check then gets skipped. An empty list should count as "no match," so the creator check runs.

In GetOldItemForUpdate, when UpdatedBy and the old item's CreatedBy are both set and differ, I look up the updater through DTO.Config. Only a null userList sends the code into the branch that fetches the creator through DTO.UserData and checks IsActive/IsDeleted. DTO.Config can return an empty list rather than null when nothing matches. In that case the branch is skipped, which behaves like a positive match. The fix is to treat null or Count == 0 the same way, so the condition becomes userList == null || userList.Count == 0.

The same null-only test shows up in many sibling models, some written as != null followed by an early return. Those get the matching Count check so the meaning stays the same everywhere. Tests should cover three cases for the updater lookup: null, an empty list, and a list with entries. The first two must reach the creator check, and a populated list must not.